Opening the pause menu in a level does not stop the world. While the menu is up, the worker keeps walking, the resource stock keeps filling, and the bomb's countdown keeps running. Pausing should freeze the level until the player presses Continue, and then everything should carry on from where it stopped.

Today Entity.IsNeedUpdate only checks that the kernel is loaded and the scene has loaded, so every entity runs OnUpdate whether or not the pause panel is on screen. BaseComponent.Update calls OnUpdate unconditionally. That means a character's mover, which is a separate component on the same object, walks on even if the entity itself were gated. I want one place that decides "the world is held". Checking the PauseService's continue button with activeInHierarchy covers the pause panel itself and probably also the options screen or a prompt opened from it. A separate paused flag would have to be kept in sync with every way the menu opens and closes. Then BaseComponent.Update should defer to the Entity on its object, if there is one, so a mover holds still with it. Components with no entity keep running, and that matters for the UI.

The test should start a worker toward the woodpile and then click ui-menu-button. It should snapshot the worker's position, the MATERIALS count and the bomb's timebar fill, run 10 seconds, and assert all three are unchanged. After it clicks continue and runs 8 seconds, the worker should have moved, the woodpile's load should be home (8 materials), and the bomb's fill should have dropped.